The stored-data layer still depends on the MTShared and CPT namespaces, and its enums are incomplete. Its change-type enum has no values for a recalculation, a reset or a change in bar count. SymbolDataFlag has no zero value meaning no flags. Both gaps are wanted closed so the layer can stand on the shared code alone.

Today this file imports PRIRONOR.MTShared and PRIRONOR.Shared.CPT, while the types it needs are moving into PRIRONOR.Shared. A sibling file swaps its MTShared import for Shared in the same way. I drop both imports and rely on PRIRONOR.Shared. Every remaining reference still has to resolve, which the build will confirm, and other files probably still need the same swap. The change-type enum ends at ScanChanged = 0x0007, so callers have no way to report a recalculation, a reset or a bar-count change. I add those as 0x0008 through 0x000A. That keeps them after the existing values, so stored or compared numbers do not shift.

SymbolDataFlag is a [Flags] enum with no zero member. Cleared or default values therefore print as a bare 0, and code writes (SymbolDataFlag)0 or a bare 0. Adding None = 0 fixes this and changes no existing bit. A test should check the numeric values of the new members, that None is 0, and that the project compiles without the MTShared reference.